The device-info tables for WIT-XHU/HU and MAX-1500V, read through UserControlCreate, show empty or wrong values for rows typed Bit and ReadLString. Such rows should display their decoded bit field and string text, so these tables show their real device information.

In UserControlCreate's parsing, a row's type name goes through the ReadRegisterType enum parse only if it contains "16", "32", "Readbit", "ReadString" or "StringNum"; the "Readbit" check even appears twice. "Bit" and "ReadLString" match none of these, so those rows never reach their decoding branch and stay blank. I plan to widen the gate to broader markers, namely "String", "Bit", "Reading2Byte", "Ushort" and "Short", and keep Enum.TryParse as the real check. Listing each exact name would be more fragile. The comment says the 8-bit and 4-bit field types match by exact name further down, so I have to check that none of those names contains the new markers and gets caught by the enum path first. Names that contain a marker but are not enum members still fail TryParse, as before.

The test builds a Bit row (PraName 4, Count 2) over 0x0030 and a ReadLString row over 0x4142, 0x4344, calls ResolveReceivedArrayData with start address 10, and expects "3" and "ABCD".